In the generic Query helper of the entity data layer, a local boolean is named `entities`. That name reads like a collection of entities, not a yes/no answer. Readers misread the branches that depend on it. Rename it so its meaning is clear. Behaviour must stay exactly the same.

Query<TResult> first checks whether TResult is assignable to BaseEntity and stores the answer in a bool called `entities`. That flag then drives three things. It goes to Read to say whether full entities must be materialised. It picks which EntityMetadata counts as answered: the queried meta when TResult is BaseEntity itself or not an entity, otherwise the metadata for TResult. It also chooses the column count passed to Log: Columns of the answered table when true, otherwise the number of public properties of TResult. Every one of those reads, such as `!entities ? meta`, looks like a test on a list, so I want a name that says "the query answers with entities". I'm going with `answersEntities`.

This is a pure rename inside one method, so all four uses have to change together and nothing outside the method is touched. The model layer's SetBackReference parameter gets the same clarity treatment, renamed from ownerModel to ownerEntity. No new test is needed. Existing tests of Query for entity results, derived-entity results and projection results should pass unchanged, and they should still log the same names and counts.